After claiming a gift box, the box refresh (switching the box animation and clearing the loading indicator) should run when the contents dialog closes. Today, if any other dialog closes first, the panel stops listening and the refresh never runs for that claim.

In PanelGiftBox, OnOtherDialogClose is subscribed to DialogManager.dialogCloseEvent. It probably checks whether the closed dialog is the contents dialog. If so, it calls Action_SwitchBox with the current reward's tier and turns loading off. The unsubscribe, though, sits after that block, so it runs on every dialog close. If an unrelated dialog closes while the contents popup is still up, the handler detaches without refreshing. The box then stays stale and loading stays on until the next claim. The current comment even describes this as "the first dialog closed after the popup".

I am moving the unsubscribe into the branch that handles the contents dialog. Other closes then leave the subscription in place, and the refresh runs exactly once per claim. An alternative is a separate flag, but unsubscribing at the point where the work is done is simpler. One edge case remains: if the contents dialog never closes because the panel is torn down first, the handler stays attached. Whether OnDestroy or OnDisable already unsubscribes still needs a look. A second claim before the first popup closes could also add a duplicate subscription. A test should close an unrelated dialog first and then the contents dialog. It should check that the refresh happens once, after the contents dialog closes, and that later closes do not trigger it again.